Several overlay and ROI drawing bugs in the image viewer need fixing. Rotated text leaves its rotation on the graphics, so any overlay drawn after it comes out turned. A filled rotated rectangle does not paint as a clean, solid rectangle. When the mouse hovers over an oval ROI, the highlight is traced as a circle sized by the oval's width, so it misses the oval's real outline. Arc highlights have the same kind of fault. Overlays should draw where and how they were defined, whatever came before them, and highlights should sit on the shape the user is pointing at.

Today, drawing a text overlay with a nonzero Angle calls TranslateTransform and RotateTransform on the viewer's shared Graphics and never undoes them. Every later overlay in the same paint pass inherits that transform. The PaintValue branch for rotated rectangles passes the whole pts list to FillPolygon. That list probably holds more than the four corners, and the extra points distort the fill. The oval hover highlight computes y from Oval.Width / 2 where it should use Oval.Height / 2, so a wide, flat oval gets a circular ring. The arc highlight swaps sine and cosine, which mirrors the sampled points across the diagonal.

For the text, I will save the graphics state before the translate and rotate and restore it after DrawString. The alternative is to reset the transform outright, but that would also throw away any zoom or pan transform the viewer had set up earlier. For the rectangle, I will fill only the first four points, which are the corners. The oval and arc fixes are straight corrections to the parametric formulas, and the change to the oval also covers the pass that samples reversible colours.

The existing overlay rendering test needs text turned by 30 degrees placed before a later overlay layer, with an unrotated rotated-rectangle added to the "marks" layer. I will assert that every pixel in a block inside that rectangle's on-screen area is blue. A leaked rotation would tip the rectangle and leave background in the block, and a bad fill would leave holes, so one check covers both faults. The block has to stay well inside the rectangle so antialiasing at the edges does not cause false failures. I will work out its bounds from the same image-to-screen mapping the other assertions in that test rely on, and that mapping is worth confirming.

For the oval, I will add a test that adds an OvalContour wider than it is tall, moves the mouse over it, and captures the control. One assertion is that some pixel in a small window on the oval's outline is not background. The other is that a pixel where the old width-based ring would have landed, above or below the real outline, stays background. That pins down the Height fix. The arc formula change probably deserves a hover test of its own, and whether the current arc tests already catch the swap needs checking.